Each test class in the EvteMex test suite keeps its own copy of the same strings: the SetDonglePort request that opens COM3, the {"Status":"OK"} reply, and a helper that wraps a GUI command with the password. These copies can drift apart. There should be one shared definition that every test class uses, so a change to the dongle request or the GUI message format is made in one place.

Right now ThimbleJobsTests declares a private Open constant holding the SetDonglePort request for COM3 with Type 1, and an Ok constant holding {"Status":"OK"}. The texture, calibration, update and dongle test classes each declare the same two constants again. Several of them also define their own Gui or P helper that builds the password-wrapped command JSON from ProgramRun.Password. One dongle test even declares Ok as a local constant inside the method. Every class talks to the same simulated dongle through ProgramRun, so I want these strings defined once.

I'll put them on ProgramRun as OpenDongle, Ok and Gui, and bring them in with a using static directive. That way call sites read almost the same as before and no class needs a wrapper. I'm naming the request OpenDongle and not Open because a connection test class already has an Open(ProgramRun) helper method, and the same name would clash or confuse. That helper should reuse the shared request as well. In ThimbleJobsTests, ConnectDeviceA and the serial-number test change only the name they refer to. The tests themselves are the check here: they must keep passing with the same assertions, which shows the shared strings match the ones they replace.